When a customer picks the staged cash payment option and then changes the number of stages in the spinner, the order still records the stage count that was selected when the radio button was clicked. The saved payment method should match whatever stage count is selected when the customer presses Next.

Right now `CaraBayar` is built as "Tunai Bertahap " plus `SpinTahap.SelectedItem` only inside the click handler for `rbTahap`. The existing comment there admits that later spinner changes are ignored unless the button is clicked again. So if a user clicks the staged option first and then adjusts the spinner, the stale value goes forward. I could hook the spinner's item-selected event instead, but then I'd have to guard against it firing while another payment option is active. Rebuilding the string in the Next handler is simpler. I'll do it only when `rbTahap.Checked` is true, after the address validation returns and before the spec entry is written. That keeps the click-time assignment and corrects it at the moment the value is consumed. I'll also update the comment to describe the new behaviour.

Other payment options are untouched because of the checked guard. A test should pick the staged option, change the spinner, press Next, and assert that the recorded `CaraBayar` carries the new stage count. A second test should show that switching to another option doesn't get overwritten.